The "Add user" button in the messenger's chat list opens the Certeza dialog from an inline callback written in the scene-building code. The button should instead go through Messenger_Master, so that the messenger owns how the user-name prompt is opened and it lives in one place.

Right now the scene builder's AddUserButton attaches a lambda that activates certeza's GameObject and calls MostrarAviso with the fifth entry of LC.Messenger_Usuario for the current language, plus a fixed set of boolean flags. Messenger_Master already handles the other side of this flow, the Adicionar usuário logic that checks names. It has no reference to the dialog, though, so the prompt logic sits in builder code. I'll give Messenger_Master a public Certeza field and a public AdicionarUsuario method that does exactly what the lambda does, with the same text index and the same flags. That keeps behaviour identical.

The builder then has to assign mm.certeza = certeza before wiring the button to mm.AdicionarUsuario. If that assignment is missing, clicking throws a null reference, and the same happens in any existing scene where the field is left unset in the inspector. It's probably worth checking that. A test should pin down that the click shows the dialog with the Messenger_Usuario[ling, 4] text.